On the purchase invoice screen, the product grid reacts only to the keyboard. Ticking a line's check box in or out does not recompute that line or the bill totals, and neither does choosing a value from a list cell. Clicking on a line does not show the last bills of its product from this supplier, which arrowing onto the line does. Double-clicking a cell does not open its help, which F2 does. Mouse users end up with stale totals and missing history. The grid should respond to the mouse the same way it responds to the keys.

The grid on this form already has the logic I need. GridCalculationRows redoes a single line and then the totals. GridCalculation redoes the totals after an edit. Get_Previous_InvoiceDtl fills the previous-rate panel for a product id, and Clear_InvoiceRate empties it. GridDetail_KeyDownEvent handles F2 for whichever cell is active. All of these are driven by key and edit events, so mouse actions on the spread never reach them. I don't want a second copy of that logic. I only need to handle the mouse events and send them into the existing routines.

ButtonClicked fires when a check box is toggled, so it should call GridCalculationRows for e.row. ComboSelChange should call GridCalculation for e.row, just as a typed change does. ClickEvent can fire on the header, so I skip rows below 1. Otherwise I put the clicked row on COLProduct and read its CellTag as the product id. I show the previous bills only when both that id and TextBoxSupplierCode.Tag are positive, and clear the panel otherwise, so a blank line or a missing supplier leaves no old history on screen. For DblClick I ignore header rows and columns, move the active cell to the clicked one with SetActiveCell, and call GridDetail_KeyDownEvent with a synthetic F2 key event. The help then behaves exactly as the key path does, including its checks on which column is active. I'm also adding an empty Advance handler for now. That probably still needs a look, since leaving the last cell may need to add a row.

A test should toggle a line's check box and confirm the totals change. It should pick a combo value and check the recalculation. It should double-click the product column and confirm the product help opens, and it should click a line of a saved supplier's item and check that the previous-rate panel fills.